After pressing a targeted spell's button, such as the grenade, tapping an enemy in range does not reliably throw it and hurt that enemy, and the spell's waiting state can be lost. A tap out of range should leave the spell waiting, and a tap on an enemy in range should cast it.

When the spell enters Casting, the action is allowed at once only if no touch input is needed, an aim is given, or the spell wants an Attackable and has a target. A spell whose RequiresTouchInput is some other kind, probably the grenade's, is not allowed to act even when a target arrives. I am dropping the kind check so that any non-null target allows the action. Activated() calls the container listener's ActivateSpellButton, and activating the button would cancel the cast it is waiting on. I am having Activated() call the spell's own listener's SpellStateChanged(state, state) instead. That only refreshes the button, and I am noting why in a comment.

A test should press the grenade's button and check that it is casting. A tap on a far enemy should change nothing and leave the spell casting. A tap on a near enemy should take its HP down by GetDamage, not below zero, and leave the spell in Cooldown. I still need to check that other spells that pass a target into Cast now act correctly.